The Update method in staticaraba compares each of sayac's car flags against a local bool that is always true, writing `sayac.car1s == flag` and, for the last car, `sayac.car7s != flag`. This makes a simple selection check harder to read than it needs to be. The same pattern shows up in the other touch-handling scripts. The goal is to test the flags directly so the code reads naturally, without changing which car ends up shown.

Right now Update sets a local `flag` to true and never changes it. Then it compares `sayac.car1s` through `sayac.car6s` to it with `==`. The car7 check uses `!=` with an early return. Comparing a bool to a constant true gives the same result as the bool alone, and `!= true` gives the same result as its negation. So the local does nothing and only makes the reader check what it holds.

I'll drop the local, test `sayac.carNs` directly, and write the car7 guard as `!sayac.car7s`. That keeps the early-return shape and the branch order the same. The existing comment says later checks override earlier ones when more than one flag is true, and that still holds because I don't touch the order. I could have folded the seven branches into a loop or a switch over the flags, and the repetition invites it. But that would change how overlapping flags resolve and would mix a behaviour question into a readability cleanup, so I'm leaving the structure alone. The flags are static and persist across scenes; this script only reads them, so that dependency doesn't change.

The same cleanup belongs in sayac, arabamenu and kameracontrol, which use the same constant-true comparison on `gameObject.active`. In those scripts I'll also rename the `num`/`num2` loop variables to `i`/`count`, and do the same in free and blow. A check worth doing is that each single flag still shows exactly one car. With car7s false, the method must still return before the car7 block runs.